Frame lookups and navigation across the UI frame classes use bare integer IDs such as 34, 5, 58 or 0x48. These numbers say nothing about which frame they mean and are easy to get wrong. Each call site should name the frame it targets, with no change in behavior.

In this frame class, the constructor-side setup casts GetFrame(34) to TowerInfoTabFrame and sets ContentType to 2. OnTowerSkill2SkillTree stores skill_type from the command and then calls ForwardFrame(5, true). Nothing ties 34 or 5 to a frame except their position in the frame manager, so a reader cannot tell that 5 is the skill tree. The other frame classes have the same problem with 18, 58, 60, 105 and the hex gift IDs. The comment in one of them explaining that 0x48 is the formation frame shows how much is lost without names.

The GUIFrameID enum already supplies names, so I replace each literal with (int)GUIFrameID.eTowerInfoFrame, eSkillsTree and so on. The frame-manager API stays the same. I still need to confirm that each enum member's value equals the literal it replaces, for example that eTowerInfoFrame is 34 and eSkillsTree is 5. A mismatch would quietly send navigation to the wrong frame or make the cast throw. A test should check those enum values.